The service worker no longer matches the agent core. The controllers and the Windows adapter now take their collaborators under different parameter names, so the worker's wiring of the shared entry lockout and the adapter's optional limiter no longer fits. The shutdown coordinator's planned-action check also differs from the new single-process agent. The service should build again and behave like the in-session host.

Today AgentWorker builds one EntryLockout and passes it by name to both EmergencyController and StopController as attemptLockout, and builds WindowsAdapter with a named bandwidthLimiter set to null. Those names have been changed in the core to lockout and limiter, and the new in-session RunV1 composition already uses lockout. So I switch the named arguments and keep the same objects: one lockout shared by both controllers, and a null limiter. I keep named arguments rather than positional ones because they make it obvious which optional collaborator is being set and that the adapter runs without a limiter here.

The other point is the predicate handed to ShutdownCoordinator. Today it returns true when runtime?.CurrentAction is PlannedAction.Shutdown. RunV1 passes a predicate on PlannedAction.Unlock, and both hosts should give the coordinator the same answer, so I align the worker with it. I still need to check what the coordinator does with that predicate, to confirm Unlock is the right action for it. The null-conditional stays, because runtime is assigned after the coordinator is built, and it gives false before then. A test should pin down that the predicate is true only while the planned action is Unlock, and that both controllers get the same lockout instance.